In TalkboxReact, the local variable holding the player's GUIScriptBase is named as if it were a sigil test object, though all it does is set the hero's message text. It should be renamed so the name says what it does and readers aren't misled.

In TalkboxReact, when myHero isn't null, the code fetches the hero's GUIScriptBase into a local called myRefSigilTest. It then checks the distance to the hero against myDistanceAffect. When myTextSwitch is 1, it writes myTextDescription into that component's myText. The name hints at the sigil list (SigilMasterList / myRefNewSlot), which sits nearby in the same method. That makes it easy to confuse the two references. What the variable really holds is the hero's message display script, so myMessageScript is the honest name.

This is a local rename only. The component lookup, the distance check and the assignment to myText stay the same, so behaviour can't change. The same misleading name is copied in TalkboxReact2, and other scripts have similarly vague locals. I'll rename those alongside it so they stay consistent. No new test is needed. A compile check and a quick talkbox interaction to confirm the text still appears should be enough.